Several forms in the sounder-view code carry misspelled identifiers. The shared handler for the grid checkboxes is called "checGrid", a region is titled "heler methods", a totals label is named "labelTatalsA", and some local variables have names that mix up expansion and compression. The code works, but the misspellings make it harder to search and read, and they mislead anyone who edits these forms. I want these names corrected across the forms, their designer wiring, comments and tests, with no change to what the forms do or show.

In this form, the eight grid checkboxes all subscribe to one handler, checGrid_CheckedChanged. They are checkRegionSurf, checkSurfaceHorizontal, checkSurfValues, checkSurfGrid, checkBotValues, checkBottomGrid, checkRegionBott and checkBottomHorizontal. The handler only sets buttonApply.Enabled to true. Its doc comment says it is shared by all eight. The routine that unpacks the bit field into the checkboxes also names the handler in a comment. That comment explains why resetting buttonApply.Enabled to false has to come last: setting each Checked value fires the handler, which turns Apply back on. The region after the handlers is labelled "heler methods".

Nothing is broken here, since every reference uses the same misspelling. The goal is readability and searchability. I want a search for "checkGrid" to find the handler, and the comment about ordering should name the real method. I am renaming the handler itself and all eight CheckedChanged subscriptions at once. If one subscription kept the old name, the build would fail because the method no longer exists, so the compiler will catch anything I miss. The ordering comment is not checked by the compiler, so I have to update it by hand, or it will point at a method that doesn't exist. The region label is cosmetic and I am fixing it at the same time.

I considered adding a forwarding method or keeping the old name as an alias. The handler is private and only this form's InitializeComponent wires it, so nothing outside the form can depend on it. A plain rename is enough.

The same cleanup touches other forms. In the totals forms, labelTatalsA becomes labelTotalsA in the field declaration, construction, groupBox1.Controls.Add, the designer comment block, the Name assignment and the place that writes totalSa into it. ApplyResources looks up resources by the string key "labelTatalsA". Renaming that key means the .resx entries (labelTotalsA.Text, size, location and so on) must be renamed too, or the label silently loses its layout. That still needs a check in each form's resource file. In one form the column locals are renumbered, and glColumn1x is dropped in favour of glColumn2 through glColumn4. Each column still has to read the ActiveControlItems key, Name and Text it had before. The column Name strings such as "Column1x" stay as they are, so that anything looking columns up by name keeps working. In the expansion/compression code, compexp becomes expansionType and exptype becomes compressionType. The old names were swapped against their meaning, because compexp was passed as "ExpansionType". The values sent to SetParameter_r stay the same.

The tests locate labels by their Name string, so the interpretation test's Summary helper has to ask for "labelTotalsA". Otherwise Find would fail, because the Name property now says labelTotalsA.

For verification, the existing interpretation tests should pass with the updated label name and still read the totals text. For this form, a test should confirm that toggling any of the eight checkboxes enables Apply, and that loading a setting through the unpack routine leaves Apply disabled. That pins down the ordering the comment describes. I would also check that each renamed label and column renders with its resources applied, which guards against a key mismatch in the resource files.